Across the client code, local variables are named `temp` or `temp2` even when they hold something specific. In the game mode select popup, the loop that builds AI room players stores each AI's `ZpRoomPlayer` in a variable called `temp`. That name hides what the loop builds and makes the vehicle-parts setup harder to follow. The variable should be renamed so it says it is the AI player being added to the room. This is a readability cleanup, part of a wider sweep of `temp` names, and should not change behaviour.

Today the loop walks the list from `ZpGlobals.PlayerM.GetAIList()`. For each entry it creates a default `ZpRoomPlayer` in a local called `temp` and sets several fields on it. The player type is `BMPlayerType.AI`, the slot is `i + 1`, the nick comes from the item DB's AI name, and the state is READY. In ITEMTEAM mode the team alternates between BLUE and RED by index parity. The loop then allocates an eleven-element `m_ArrayVehicleParts` and fills only indices 0, 3, 6 and 9 with body, spoiler, wheel and paint. Finally it passes the object to `AddRoomPlayer`. Nothing in this is wrong. The problem is that `temp` suggests a throwaway value, when this object is the thing the loop exists to produce.

I'm going to rename it to `aiPlayer`. That matches how the sibling renames elsewhere pick a name from the role the value plays, such as `meshRenderer`, `hairRoot`, `hairType`, `enhanceInfo`, `levelExpInfo` and `hundredths`. I considered pulling the body into a helper that builds an AI player from an item id. That would mix a structural change into what should be a pure rename, so I'm leaving the shape alone. I'll also keep the existing comment about only indices 0, 3, 6 and 9 being filled, since it still describes the code accurately.

The rename is scoped to the loop body, so there's no risk of colliding with another `aiPlayer` in the method. I'll still glance at the surrounding method to be sure no field or outer local shares the name. Every use of the variable has to change together: the field assignments, the team branch, the four vehicle-part writes and the `AddRoomPlayer` call. Missing one would fail to compile rather than fail silently. I'll leave the oddly spelled `i_AISpolier` key untouched, because it names an item DB key, not this local. The `Debug.Log` after the loop reads the local room player, not this variable, so it stays as it is.

A test would pin down behaviour that must not move. For a known AI list, the room players added should have slots starting at 1. Their nicks and the four vehicle-part indices should come from the item DB, and the other indices should stay 0. In ITEMTEAM mode, even indices should get BLUE and odd indices RED. Building both before and after the rename and comparing the room player list should show no difference.